Every place that checks a server result has to cast the error code to int before comparing, for example `(int)Common.ErrorCode.SUCCESS`. Result codes arrive as plain ints, so the casts add noise on every check. Comparisons should read directly against `Common.ErrorCode` members, with unchanged behaviour.

In this notification manager, the notice-list handler and the polling callback both compare an int `result` against `(int)Common.ErrorCode.SUCCESS`. The same pattern appears in the league, garage, clan, gacha, friend and main UI code. The casts exist because `Common.ErrorCode` is treated as an enum. I plan to make its members plain integer constants, which is probably done where `Common` is defined. The constants have to be compile-time `const`, not `static readonly`. `UIClanCreate` uses them as switch case labels, and those labels need constant values. Keeping an enum and adding helper comparisons would leave the mismatch between enum and int in place. Making the codes ints matches what `GetResult()` already returns.

I then remove the casts at every call site, including the ones in files not listed here. Behaviour must stay the same. A leftover cast on an int constant would still compile, so I still need to search for any stray `(int)Common.ErrorCode` uses. I also need to find any code that relies on enum-only features, such as `ToString()` on a code. A test should confirm that a SUCCESS result still builds the notice labels. It should also confirm that `isPending` is still cleared before the result check on the failure path, so a failed poll does not stop later polls.